The game code is hitting a name clash on `ParticleSystem`: once another type or namespace with that name is visible, plain references no longer point clearly at Unity's particle system. Every enemy, weapon and world object that uses particles needs to keep compiling and behaving as it does today.

In PetalSlug, `blockParticles` is declared as a bare `ParticleSystem`, and the block-spark code fetches it with `GetComponentInChildren<ParticleSystem>()`. That only works while `using UnityEngine` is the sole source of the name. Probably some project code now also defines a `ParticleSystem`, which makes these references ambiguous or resolve to the wrong type. The "BlockSpark" reuse check depends on reading `isPlaying` from Unity's component, so the type must be Unity's.

A per-file `using` alias would be shorter, but I'd rather write `UnityEngine.ParticleSystem` in full at each use. That makes every use explicit and looks the same across DeerJenny, Stick, FireBasin, WorldParticle, MagicOrb, Turdinacart and TheLichousTurnip, which need the same fix, including their serialized fields, arrays and `GetComponent` calls. Changing how the type is written in source should leave the Inspector references on prefabs intact, but that still needs a check. Beyond a clean build, a test should confirm that blocking still spawns sparks and plays the deflect sound, and that it doesn't spawn a new spark while one is still playing.